The quest wiggle animation hard-codes the level-20 unlock threshold that the quest button also uses. Other unlock-gated UI hard-codes its own thresholds the same way. If one copy changes and the other doesn't, the wiggle and the button disagree on when quests are available. The threshold should be defined in one place and shared.

QuestWiggleAnimator turns its animation on only when three things hold: the active quest is completed, it isn't awarded yet, and UnlockManager.Instance.MaxLevelUnlocked is at least 20. QuestButton applies the matching lock with its own literal 20, using the inverse comparison. The two checks are supposed to agree, but nothing ties them together. LocalGiftUI (6), IAPProductAdButton (11) and RewardedVideoGiftButton (20) have the same problem.

I'm moving the thresholds onto UnlockManager as named constants, and this file reads UnlockManager.QuestUnlockLevel. A local constant in each class would still leave the wiggle and the button able to drift apart. The boundary has to stay exact. The wiggle uses >= and the button uses <, so at level 20 the button unlocks and the wiggle can start. Unlike the button, the wiggle's check doesn't include the AppConfig.TEST bypass, and I'm leaving that as it is. A test should pin the boundary: no animation at level 19 and animation at level 20 when the quest is complete and unawarded.